The UI test helper that starts the program only shows the main window. Starting the program now brings up the licence activation dialog, and that dialog's OK button can open a warning message box while the dialog is still being answered. Under Mono the harness then hangs, because nothing answers the nested message box. Tests need to start the program through that dialog, ending in trial mode after a refused key and Cancel, with no hang. Tests also need to read the message boxes shown during start-up afterwards, even if the general message list has since been cleared.

Right now `StartProgram` calls `f.Show()` on the main form when it isn't visible and does nothing else. The modal-form `Watcher` timer does all of its work inside `Watcher_Tick`. For each visible modal form it either records a `MessageBoxForm`'s text and sets its `DialogResult` to `MessageAnswer`, or it calls `DialogAnswer` and closes the form if that returns False. This works as long as an answer returns quickly. `ActivationForm` now has real button handlers, though, and clicking `OkBtn` with an empty or refused key calls `MessageBox.Show`. That opens a nested modal loop inside the tick handler. Mono's timer does not tick again while its handler is running, so the message box is never answered and the test blocks.

I'll keep the tick handler short and post each answer through `Marshal.BeginInvoke`. The answer then runs as an ordinary posted call on the UI thread, and when it opens a message box, the timer keeps ticking and a later tick can answer that box. Answering directly inside the tick cannot work on Mono, and adding a second timer would only move the same problem. Posting the call brings a risk: a form whose answer is still running, or still queued, stays visible and modal, so the next tick would answer it again. An `Answering` set guards against that. A form is added before its answer is posted and removed in a `Finally`, so a throwing answer cannot leave a form skipped for good. I copy the loop variable into a local before capturing it in the lambda, so each posted call refers to the right form.

In `StartProgram` I wrap the current `DialogAnswer` for the duration of `f.Show()`. The wrapper handles an `ActivationForm` by typing a made-up key, clicking OK, which should be refused, and then clicking Cancel. Any other form goes to the previous answer, if there is one. The previous answer is restored in a `Finally`. This part of the harness only drives the dialog the way a user would; what decides that the key is refused belongs to the product code, and I don't rely on its details here.

`Messages` is cleared just before the show, and whatever was collected is copied into a new public `StartMessages` list. Tests can then check start-up messages even after they clear `Messages` for their own use. This path runs only when the form isn't visible yet, so a second call to `StartProgram` records nothing new.

The start test should check four things: the program reaches its main window with `ActivationFlag` false, `StartMessages` contains both the invalid-key warning and the trial-mode notice, and `aps.UserInfo` is empty. A separate test should open `ActivationForm` modally, click OK with an empty key and then Cancel. It should assert that the flag stays false and that `Messages` holds exactly the "enter a key" warning. That also shows the nested message box is answered rather than hanging.